Only the menu and solo test bases capture console output. Any other test built on the shared game test base lets engine logs and exceptions go to the real console, where asserts cannot see them. Every game test should capture that output for its asserts and restore the console afterwards.

Right now GameTest only sets up a temp data folder and resets statics. MenuTest and SoloTest each keep their own copy of the original Console.Out and a StringWriter log. Each redirects the console in its constructor and overrides Dispose to put it back. So the capture is duplicated, and any other subclass of GameTest gets no log at all. I'll move the field pair and the redirect into GameTest. The redirect goes first in the constructor, before EngineHost.Reset, so that anything printed during reset and setup is captured too.

I restore the console at the very end of GameTest.Dispose, after the statics reset and the folder delete, since those can still print. The two subclasses then drop their fields and their Dispose overrides. They keep `log` as an inherited protected field, so their asserts should compile unchanged, though that is worth checking. A test should pin that a plain GameTest subclass sees engine output in `log`, and that Console.Out is the original writer after Dispose.